When two orders are sent to the 正威 (RalneBex) partner system at almost the same moment, both can end up with the same sale number. Today the number is "P" plus the date plus a count of today's pos_detail rows. Two requests can read the same count before either has opened its table, so two bills are opened under one number and their dishes get mixed together. Sale numbers handed out by this service must be unique, even when orders arrive together, so that each table's bill stays separate and correct.

RalneBexSendOrder counts today's rows in dbOem.pos_detail and builds xPopno as "P" + yyMMdd + the count padded to three digits. Only after that does it call dbRalneBex.DLL_POS_CREA to open the table with that number. The same xPopno is then passed on every dish send. Nothing connects the count to the open: a second request that runs between the first request's count and its DLL_POS_CREA reads the same count and builds the same number. That is a plain read-then-act race, and it shows up as soon as two waiters send at once.

The simplest fix inside this service is a private static lock object, with both the count and the DLL_POS_CREA call done inside the lock. The table open is probably what adds the pos_detail row, so the next caller has to wait until it completes before counting. I declare xPopno and result before the lock and assign them inside it, so the rest of the method, including how the answer string is judged, keeps working unchanged. I leave the dish sends outside the lock; they reuse a number that is already fixed, and holding the lock through them would only slow callers down. A database-side sequence or transaction would be sturdier, but that needs changes on the partner's side. This lock only serialises callers within one service process. If several hosts share the database, the race is still there, and that needs a look. The existing assumption that POPDATE is never null stays as it was.

A test should start two sends for different tables at the same time and check that they get different sale numbers, each with its own bill. A single send should still produce the same "P"+yyMMdd+three-digit form as before.